Switching the UI language with the language link disturbs the open page. The translated text can be taken as an edit or a date change, and unsaved edits are at risk. The chosen language is also forgotten on the next launch. Separately, the Admin menu's visibility does not follow the current licence state when the status label refreshes.

ApplyLocalization currently retranslates the form, tooltips and menu, moves the exposure and count columns, and then recalculates exposure totals. Retranslating probably rewrites text in controls whose change handlers treat the new text as user input. Date controls are the likely case, and that would make an untouched page look modified or clobber real unsaved edits. Guarding each handler one by one would spread the fix across the form. Instead I'll first save any dirty record with SaveCurrentRecord. I'll hold IgnoreDateChange at True while translating. Then I'll clear it and reload the page with DisplayRecordByID(CurrentID), so what shows matches what is stored. When CurrentID is 0, as when the database file is missing, there is nothing to reload. The same method is a good place to write TranslationManager.CurrentLanguage to My.Settings.UICulture and save it. I still need to check that startup reads that setting.

UpdateLicenseStatusLabel should reload the licence state through SerealKeyClass.LoadLicenseState before it builds the label, and set AdminToolStripMenuItem.Visible from IsAdmin. Tests should cover three things: an unsaved edit survives a language toggle and no spurious change appears; the language persists across a restart; and toggling with no record loaded raises no error.